The schedule-window tests each write the editor key file and viewer keys themselves, and nothing puts back the machine-wide key file afterward. A test run therefore leaves a developer's real licence setup changed, and the same setup code is copied in several places. The tests should store keys through one shared path that restores the original file, or its absence, when the run ends. They also need a test showing that channel files beyond the maximum channel count are not loaded.

Today the `Open` helper builds its own `LicenseKey`, checks the main key and each viewer key, writes the user key file, and writes the registry entry if it is empty. Its failure checks are xUnit `Assert`s. Other test classes do the same work through `TestEnv.StoreTrialKey`, which only handles the trial key. `StartupTests` keeps its own copy of the key file path. Nothing records what was in the key file before the first test touched it. On Mono that file is shared across the whole machine, so a run overwrites whatever key the machine had.

I will move the logic into one `TestEnv.StoreKey(key, viewerKeys)`. On its first call it snapshots the existing key file, or notes that there is none, and hooks `DomainUnload` and `ProcessExit` to restore it. I prefer this to per-test save and restore in every helper, because the editor tests open many windows in sequence and only the state before the whole run matters. `StoreKey` lives in a static helper outside a test method, so it throws `InvalidOperationException` instead of asserting. `Open` then calls it, `StoreTrialKey` callers switch to `StoreKey(TestEnv.TrialKey)`, and `StartupTests` uses `TestEnv.KeyFile`. The one registry write is not part of the snapshot and still needs a look.

With the multi-channel key in place, I want a test that writes 12 channel files and reopens the window. The tab count should equal the editor's `maxChannel` field. The last tab should read "Ch.8", which probably means the basic channel plus the first nine files, with the rest ignored.